GetBeamHeight in BeamTool fails for beams whose section height lives on the family type rather than on the placed instance. It should return the height from the type when the instance lacks it, so height lookups work for common beam families and don't crash.

Right now GetBeamHeight asks the FamilyInstance for BuiltInParameter.STRUCTURAL_SECTION_COMMON_HEIGHT and calls AsDouble on the result directly. For many structural framing families that parameter is a type parameter, so get_Parameter on the instance probably returns null and the call throws a NullReferenceException. The value itself is in internal units (feet), and that doesn't change.

I'll keep the instance lookup first, since an instance-level value should win when it exists, and fall back to beam.Symbol with the same built-in parameter via null-coalescing. That is simpler than iterating parameters by name or looking up the type through GetTypeId on the document. When neither the instance nor the type has the parameter, the method still throws, and the comment should say that. A test should cover an instance-level height, a type-only height, and the case where both are missing and it still throws.